The drawing tool's "save to server" button says the drawing was saved, but nothing is ever sent. The drawing should really reach the backend's drawings store, and the user should be told plainly when the save fails. Separately, QR codes made from Persian or other non-Latin text do not scan back to the text that was typed, which makes the QR tool unreliable for most of our users. Both need fixing and test coverage. The sensor tests should also feed readings in a fixed order instead of swapping them in mid-test.

Today `SaveToServer` in `Points` asks the page for the canvas through `getImageData` and then always shows "نقاشی با موفقیت ذخیره شد!". The image data is fetched and then thrown away, so the success message is false. I want the PNG posted to the backend. It should go as a multipart form file, the way the other image uploads go, with the base64 part of the data URL after the comma decoded into bytes. I'll name the endpoint through the `API` class as `UploadDrawingImage`, which probably needs adding next to the other upload routes. The success alert should show only when the response is a success status. A refused upload, a network exception, or a malformed data URL that breaks `Convert.FromBase64String` should all fall through to one failure alert, "ذخیره نقاشی در سرور ناموفق بود.". I don't see value in telling these cases apart for the user.

The QR problem is in the embedded script that builds `QRCodeStyling`. It passes `text` straight in, and the encoder keeps only one byte of each character, so Persian letters come out mangled. Converting the text to its UTF-8 bytes first, as a string of one-byte characters, fixes this in one place. `unescape(encodeURIComponent(text))` does that with no new dependency. ASCII text stays byte-for-byte the same, so existing codes do not change.

For the QR test I'll type "سلام دنیا 12345" instead of a URL, so the old bug would show. Comparing the saved file to the canvas already proves the download matches the drawing, but not that the drawing is a correct code. So I'll load the saved PNG in the page, read its RGBA pixels through an `OffscreenCanvas`, and decode them with ZXing using the UTF-8 character set. The test then asserts the text comes back exactly. The side length is taken as the square root of the pixel count, which is fine because the code is drawn square at `resolution` × `resolution`.

The Playwright drawing test should click `.btn-save-server`, expect the success alert, and then find the single PNG written under the backend stub's `.run/uploads/Drawings` folder since the click. Its bytes should equal the downloaded PNG, which proves the server got the canvas at its real size. This assumes the stub backend stores drawings there, which still needs a look. For the failure path, a bUnit test is enough. It registers an `HttpClient` whose handler always answers BadRequest, stubs `getImageData` with a tiny valid data URL, clicks the button, and checks the alert text. That test also relies on `Points` taking its `HttpClient` from DI through its base class, which I should confirm.

The sensor tests also change. The magnetometer test used to set the baseline reading, click, and then swap the environment variable. That races the component's first read. Feeding a semicolon-separated sequence, where the first value is the baseline, keeps the order fixed. The seismograph test gets the same treatment with 1 g then 2 g. It now expects "10" and a trace starting "0,50 8,0", so it covers a second point and not just the first. The MAUI sensor stub has to accept these sequences, probably stepping through them one reading at a time, and I need to check how it behaves once the list runs out.

Finally the drawing test gets a name that says it saves to the server. The file needs the `Images` pages namespace for `Points`, and the test project needs a reference to ZXing if it lacks one.